The test harness has no shared way to quit a running map back to the title menu. Reset carries its own copy of that sequence, and at least one test repeats it by hand. Pressing several keys in turn also takes one line per key in every test, and one test class keeps a private helper for this. Tests should be able to quit to the title, and press a run of keys, in one line each.

Right now Reset checks Game1's "isTitle". If it is false, Reset sets the Map's "endGame" to true and waits with Until for "isTitle". In both cases it then runs Title(), which waits until "isTitle" holds and "delay" equals 20. The save/load test copies those three steps against its own saved map. I'll lift them into a public Quit() on the harness, next to Title(). That lets Reset choose between Title() and Quit() in one expression, and behaves the same as before. One thing to confirm: in the save test the map it sets "endGame" on should be the same object as h.Map at that point, because Quit uses Map. That is probably true, but I need to check before swapping it in.

For key sequences, one test class already has a static Presses(h, keys) helper. It presses each key in order by yielding through Press. I'll move it onto the harness as a public Presses(params Keys[]) with the same behaviour. Then I'll delete the private copy and switch its callers to h.Presses. The long chains of single Press calls in the area and save tests collapse too, for example the Enter, Down, Down, Z sequence that quits from the pause menu. Since the frames yielded don't change, the existing tests should pass unchanged and serve as the check. Meadow also becomes internal so other test classes can reach it.